In the routine that snaps a point to a plan node or projects it onto projection planes, the two tolerance locals are named `tol0` and `tol1`. Those names give no hint which is the vertical tolerance and which is the node-seek tolerance. They are passed positionally to `FindPointInRange` and `FindOrCreateCartesianPoint` many times, so a swapped argument would be easy to write and hard to spot in review. I want the locals to have descriptive names, so the code says plainly which tolerance goes where. Behaviour must stay exactly as it is.

At the moment the method reads `Options.VerticalTolerance` into `tol0` and `Options.NodeSeekTolerance` into `tol1`. `tol0` bounds the elevation comparison against each horizontal plane in `HorizontalPlanes2`. Both values then go to `NodeOctree.FindPointInRange` and `FindOrCreateCartesianPoint`, always in the order `tol1, tol0`. Because the numeric suffix is backwards from the order they are passed in, a reader has to scroll up to the assignments to see that the horizontal seek radius comes first and the vertical tolerance second. That is the whole problem. Nothing is known to be computed wrongly, but the code invites someone to swap the pair later.

I considered a few heavier options. I could read `Options.VerticalTolerance` and `Options.NodeSeekTolerance` directly at every call site. That adds repetition, and it would re-read the options in the middle of the loop, which probably makes no difference but changes the code's shape for no gain. Another option is named arguments at each call. That depends on the parameter names of `FindPointInRange` and `FindOrCreateCartesianPoint`, which I would have to check first. It also leaves the opaque locals in place. Renaming the locals to `verticalTol` and `seekTol` is the smallest change that makes each call self-describing, and it keeps one read of each option.

The rename has to cover every use in the method. That means the elevation check in the plane loop and the octree lookup right after it. It also means the early return that snaps to an existing node's X/Y at the adjusted elevation, and both octree-check-then-add blocks: the one inside the two-plane branch and the fallback after the loop. Every call must keep the argument order exactly as it is now, seek tolerance first and vertical tolerance second. The rename must not reorder anything. Since these are method-local variables, nothing outside the method changes. I should still search the method body for any stray `tol0` or `tol1` the compiler would flag.

This is a pure rename, so the useful test is a regression check, not a new behaviour check. Points near an existing plan node should still snap to that node's X/Y. A point within the vertical tolerance of a horizontal plane should still take that plane's elevation. Points that hit two projection planes, and points that hit fewer, should still add a plan node to `NodeOctree` only when none is found within range. Existing tests around this routine should pass unchanged.